When preset troop counts in the anniversary send-march dialog add up to more than the march capacity, troop types after the overflow are filled with negative counts. They should get zero, so the march never holds a negative number of any troop.

In the loop over troop types, num holds the capacity still left and num2 the preset count, capped by what cityTroops has in the city. num3 is the capacity left after taking num2. When num3 drops to zero or below, the current type takes whatever num was, which is the true remainder. But num is then set to num3, which can be negative. The next type sees num3 <= 0 again and is given that negative num as its troopCount. The comment above the block even says the leftover "may be zero or negative."

The smallest fix is to clamp num3 to 0 inside the num3 <= 0 branch, before it is stored in num. The overflowing type still gets the real remainder, and every later type gets 0. I also want to update the comment so it says the leftover is zero. A test should use presets whose total is above capacity. It should check that the first type that overflows gets exactly the remaining capacity and that every type after it gets 0, never a negative count.